ObterNotasAutorizadasPelaSefaz is a query that also records integration control entries when the caller passes an integration id. Today it has no transaction of its own, so the query and the control writes are not covered together. It also fails when the repository returns no result and an id is given. The query and its control writes should run as one unit, and a missing result should not break the call.

Right now ObterNotasAutorizadasPelaSefaz carries no transaction attribute, unlike the other queries around it. The only transaction for the control writes comes from the private _GravarControleIntegracaoNotasAutorizadasPelaSefaz method. I still need to look at whether an attribute on a private method is honoured by the interception the service uses; if it isn't, those writes may run with no transaction at all. I'll put [Transaction(IsolationLevel.ReadUncommitted)] on the public method so the read and the writes share one transaction. I'm choosing ReadUncommitted for the read side, probably in line with how the neighbouring queries read. How the private method's own attribute nests inside this outer one also needs a check. I'll update the summary comment to say that the private method's writes run inside this transaction.

The second problem is the null handling. The logging is guarded by result != null, but the condition just below reads result.HasEntities directly. So when OidIntegracao has a value and the repository returns null, the call throws. I could return early on null, but that would reshape the method. Using result?.HasEntities == true is simpler: a null result just skips the writes. I'll reword the comment to match. Tests should cover three cases: a null result with an id set does not throw and writes nothing; no id writes nothing; and with an id and entities, the controls are written inside the method's transaction.